Character sound playback can throw an index-out-of-range error. The helpers that pick randomly between two, three or four clips index the character's audio list directly, so one bad index in a character's configuration (too large for the list, or negative) breaks the call at runtime. The single-clip method checks the upper bound but still accepts negative indices. Every character sound call should skip a missing or invalid clip quietly, so that a misconfigured audio list never interrupts gameplay.

Today `播放音效` plays `角色音频[音频索引]` only when `角色音频.Count > 音频索引`, which rejects indices that are too large but lets a negative one reach the list indexer and throw. The random-choice variants are worse. After rolling `UnityEngine.Random.Range` over 0–1, 0–2 or 0–3, they call `音频管理脚本.Instance.播放音频(角色音频[...], 1)` directly with no bounds check at all. Whichever condition guards their bodies before the roll still needs a look, but nothing in these branches protects the indexer.

My fix is to make the single-clip method the one guarded path: require `音频索引 >= 0` as well as the existing upper-bound test. Then each branch of the random variants calls `播放音效` with its chosen index instead of repeating the indexer call. I prefer this to copying a bounds check into nine branches. It keeps a single check and a single volume argument of 1, so any later change to how character audio plays touches one spot. The random variants throw away the returned GameObject, as they already do with the direct call, so nothing changes for their callers.

A test should cover these cases: an index equal to `Count`, a negative index, and a valid index. Each random variant should survive a mix of valid and invalid indices without throwing, and should still play a clip when the roll lands on a valid one. An invalid roll now yields silence rather than a fallback clip.